Reading a step's VisualElements resets CurrentVisualElement to the first element in creation order every time. The getter runs often, including whenever VisualElementsForEdit is enumerated, so whatever element the user selected is lost, and it snaps to an element that may not be first in the sorted list the user sees. The selection should persist while that element is still in the list. When nothing valid is selected, the element with the lowest Sequence should become current.

Right now the VisualElements getter calls PopulateVisualElements. It then sets CurrentVisualElement to _visualElements[0] whenever the list is non-empty, and returns a fresh copy ordered by Sequence. Two things are wrong with that. Any read throws away the user's selection. And the element it chooses is the first one created, not the first one displayed, because the returned copy is sorted. Reads happen indirectly too: VisualElementsForEdit casts over VisualElements, so enumerating it clobbers the selection.

My plan is to build the ordered copy first. I only assign CurrentVisualElement when the list is non-empty and the step's own _visualElements does not contain the current element, and in that case I use orderedVisualElements[0]. I check containment against the backing list instead of clearing the selection conditionally elsewhere, because that also covers a null current element and one left over from another step or from a removed element. OrderBy is stable, so when Sequence values tie the fallback is still the earliest-created of those. An empty list leaves CurrentVisualElement alone, the same as before. Contains uses reference equality unless the view model overrides Equals, which I probably should confirm. The doc comment and the note on VisualElementsForEdit both need updating so they stop promising a reset. Tests should cover four cases: a selection survives repeated reads and enumeration of VisualElementsForEdit; a null or foreign selection becomes the lowest-Sequence element; ties pick creation order; and an empty list leaves the selection unchanged.